When saving an employee plate whose number already belongs to another plate record, the save is blocked only if that record has grants in the current park. A record with grants only in other parks is treated as free and gets replaced. The save should be refused whenever the other record still has a grant in any park.

Today the duplicate-plate check in the plate editor calls ParkGrantServices.GetParkGrantByPlateNumberID with ShareData.Parkinfo.PKID. That runs a query on ParkGrant filtered by PKID, PlateID and DataStatus<2. So a plate that is granted only in another park returns an empty list, and the save goes ahead. Per the comment, the old record is then deleted so the new plate can take the number, which drops grants that other parks still rely on. The real question is whether any grant exists at all, not how many exist here. ParkGrantServices.GetCardgrant already answers that by PlateID, so I call it and test for null instead of adding another query. I still need to check that its filter on deleted or disabled grants matches DataStatus<2.

Once the caller switches, GetParkGrantByPlateNumberID probably has no users left. I'll search the project before deleting it. A test should cover three cases. A conflicting plate with a grant only in another park must block the save with the warning. A conflicting plate with no grants anywhere must still save. A plate that matches its own PlateID must not trigger the check.